In AbsInterface, the step-indicator sizing code stores the height of a single step in a local named iHeight. That name doesn't say what it holds, so the fill-height calculation is hard to read. Give it a clear name without changing any behaviour.

The code divides iindicatorHeight, which is taken from colbMaxHeight, by maxStepsCount, which is taken from stepCountEdge. The result is stored in iHeight. That value is the height one step takes up in the indicator. It is multiplied by the number of steps minus powerUpAddedCount to get finalBackgroundHeight. finalBackgroundHeight then drives the HOTween sizeDelta tween, and createFlashFunction uses it to place its flash. The name iHeight reads like "indicator height" and is easily confused with iindicatorHeight two lines above. That confusion is the whole problem: the arithmetic is right, but it is misleading to read.

I'm renaming the local to stepHeight, which says exactly what it is. I'm not touching the other oddly named locals, so the change stays small and easy to check. The variable is local to this method and is used only in the finalBackgroundHeight expression, so nothing else needs updating. No test is needed beyond confirming that it compiles and the indicator animates as before.